The business-layer classes still request their database connections with the ConnectionType.SqlClient member of MelleRa.DBA.DbCommon. The SQL Server connection type is now requested as SqlServer, so these call sites should use that name and keep opening the same connections as before.

In brKensetsuBukkaCyubunruiMeisyoMaster, two methods call MelleRa.DBA.Helper.GetConnection with "1", "建設物価マスタ", an empty string, and ConnectionType.SqlClient. Each then opens the connection and begins a transaction. The classes brJyokyo, brKeisanshikiHenkanMaster, brKeisanshikiHenkan_Kahenshikisettei and brReMitsumoriKoji follow the same pattern, with 内堀, 外堀 and 大手門 as their data source names. Because the type is now requested as SqlServer, every one of these call sites has to move to that name. I am swapping the enum member in place rather than adding a wrapper or a local alias. That keeps the rest of each call the same and changes nothing about how the transaction is handled.

The enum change belongs to the DBA library, so I still need to check how SqlServer is defined there. I also need to search the rest of the project for any remaining SqlClient references, because a single missed call site could fail to build. A test should confirm that both methods still open a connection and complete their transaction against 建設物価マスタ, and that rollback still runs on failure.